The session-save notifier picks up the wrong omit settings: it checks whether the server name contains a value instead of using the same change-omit category as the other change notifiers. Its identifier also cannot be read without an instance. I want it aligned with the reworked omit categories and snapshot job, so exclusions apply consistently.

SessionSaveTask.GetOmitAction returns OmitActionType.CheckIfServerNameContains. The omit enum is being reorganized into broader categories: OmitResolver now maps AD events and FS write/attribute events to Changes and reads to Reads, DmlAuditNotifier moves to Dml, and RestoreHistoryCollector moves to Backup. The on-demand auditing task should then use Changes, so its omit list comes from the same bucket as those change events. I need to check that no other code still keys on CheckIfServerNameContains for this task.

NotifierId is an instance property, yet AuditCollectionJob builds notifier lists from type names such as RestoreHistoryCollector.TaskId. I'm adding a TaskId constant that equals Constants.OnDemandAuditingTaskType, and I'm having NotifierId return it, the same as in the other notifiers. SnapshotCollectionJob's entry point is now Execute instead of Run, so the call has to follow. The snapshots are still collected before SaveSessions, since saving finalizes the session state. A test should pin that NotifierId equals TaskId and that the omit action is Changes.